The player input controller still uses the old names StopReason.ByJoystick and AbilityStates.Executing. These enum members are being renamed across the codebase, so the controller no longer compiles. It needs to build against the renamed values and behave exactly as it does today.

While the joystick is held, this controller stops the player's current movement target on every frame. It then sets a new target one step ahead in the smoothed direction and rotates toward it. The stop call passes StopReason.ByJoystick. When the stick is released, the character halts unless the ability state is Executing. Both enum members have been renamed: StopReason.UsedJoystick and AbilityStates.Using. Alongside them, other names are changing across the project, such as the Role and PlayerState values and the DamageType members. So this file has to follow the new names.

This is a mechanical rename, so behaviour must not change. The joystick branch should still stop with the same reason, and the release branch should still skip halting while an ability is in use. I'll update the comment to say "in use" so it matches the new name. Anything else that switches on StopReason, such as PlayerMovement's handling of the reason, probably needs a look to make sure it uses the new member. A test should check that releasing the stick during an active ability keeps the character moving, and that releasing it otherwise halts the character.